The page's input gate only looks at whether the level is loading from save data. It misses the case where a save-system load is in progress somewhere in the nested state machines. Input should be blocked during any such load that is not a new game, so players cannot act on a page while a save is still restoring.

Right now the page asks LevelManager's Level whether it IsLoadingFromSaveData. That says nothing about which save-system load state is active in the running state machines. The page needs to walk down from GlobalState.Current's current state through each nested StateManager and find the innermost StateSaveSystemLoadState. To support that, State gets a method that gathers the chain of managers. It starts with this state when it is a StateManager, then follows each manager's CurrentState while that is also a manager. The list is outermost first, or reversed when innermostFirst is set.

I stop the walk once a manager is already in the list, so a cycle cannot loop forever. A state that is not a manager yields an empty list. The caller handles that by skipping the search when the list is empty. If no load state is found, it falls back to the inherited LoadState.

A test should pin down four things: the order of the list both ways, the empty result for a plain State, a cycle that still ends, and that a NewGame load keeps input allowed.